When a mesh-sourced particle emitter is detached and reattached, or its source entity is disabled and re-enabled, the particles stop emitting from the mesh. Mesh source data should come back reliably in both cases, so emitters keep working after scene or state changes.

In the attach path, after ClearMeshData, the code looks up sourceEntityId and reassigns SourceEntity. If the entity it finds is the same one already stored, the setter probably treats this as no change. In that case the mesh data is never rebuilt. In the state-change handler, when the source entity becomes inactive, the else branch calls ClearMeshData. That probably unhooks the state handler too, so re-enabling the entity never rebuilds the mesh. The same branch also runs while the component is detached, which it should not.

I'll fix the reattach case by comparing the found entity with sourceEntity. When they match I call RefreshMeshData directly; otherwise I go through the setter as before. On deactivation, and only while IsAttached, I'll just remove the entity source from particlesManager and null entityMeshData. This keeps the handler hooked so reactivation calls CreateMeshData again. I still need to check that RefreshMeshData re-subscribes to the handler. Tests should cover detach then reattach with the same source, and disable then enable of the source, checking that mesh data exists afterwards.